The updater sometimes says it is finished before it is. After the download it shows "正在解压客户端软件..." and then hides the progress bar and lets the user press Next to continue the printer install. With a larger package, unpacking can still be running at that point. The installer may then start while files are missing, or the downloaded update.zip may still be sitting in the directory. The install should only be offered once the package is fully unpacked and the zip is gone. A test should catch this even when the package takes a while to unzip.

In the download routine the updater calls `DownloadFile`, updates the label, calls `UnZip` and then sets `IsNeedDownload = false`. The work inside `UnZip` probably runs on `unZipThread`, and nothing waits for that thread. So the code after the call, and whatever drives the progress bar and the Next button from `IsNeedDownload`, can move on while extraction is still running. The existing test hides this. It checks that update.zip is gone through `Wait(...)`, which polls, and it only checks a handful of small entries that unpack almost at once. The race exists, but the test never loses it.

The fix in the updater is to join `unZipThread` right after `UnZip` returns, before `IsNeedDownload` is cleared. That way the flag means the package is actually unpacked. I prefer this to having the UI poll for files, because the download code already owns the thread and knows when it has ended. I still need to check how `unZipThread` is created and started inside `UnZip`, so the join never runs against a thread that was never started. I also need to check that the zip deletion probably happens on that thread before it exits.

For the test, I give `ServeUpdate` an optional `many` count, defaulting to 0 so other callers keep their packages. It writes that many empty entries under `many/i%100/i.txt`, which also exercises nested folders that have no folder entries. The main test asks for 10000, so unzipping takes longer than the progress bar's run. At the moment the bar is hidden, the test asserts directly, with no waiting, that update.zip no longer exists and that the last entry, many/99/9999.txt, has been extracted. After that come the existing checks for setup.exe and sub/readme.txt, and then the click on `btnNext`.